The scoring code in the ball logic has redundant parentheses and casts. Examples are a field initializer wrapped in parentheses, integer subtractions cast back to int, and doubled parentheses around a conversion argument. These make the K/M score-reduction branches harder to read than they need to be. I want the noise removed so the arithmetic reads plainly, with no change to the computed reductions or the displayed score text.

In `Ball`, `rotationSpeed` is initialised as `(0.4f)`. In both the "K" and "M" branches, `reduceScore` is assigned `(int)(currentNum - (int)currentScore)` or `(int)(currentNum - (int)(currentScore + 0.95f))`. `currentNum` is an int in the M branch, since it is built with an `(int)` cast. It is probably an int in the K branch as well, but I need to confirm its declaration there. The difference of two ints is already an int, so the outer cast does nothing. The `System.Convert.ToInt32((currentScore + 0.95f))` calls also carry an extra pair of parentheses. I am dropping the outer casts and the surplus parentheses. I am keeping the inner `(int)` casts on `currentScore` and `currentScore + 0.95f`, because they carry the truncation that feeds `reduceScore`. The divisions and the `"f2"` formatting stay exactly as they are.

I am not restructuring the branches or changing the rounding offset, because the goal is readability without any behavioural shift. The same tidy-up goes alongside similar cleanups in `GameController` and `Gold`. There I remove a doubled semicolon, redundant parentheses in `CalculateScore`, an unused `index` local, and a temporary position variable, and I fold `GetCoinsCount` into a direct return. The main risk is the K branch. If `currentNum` there is not an int, dropping the cast could change the result type or fail to compile. A test should feed known K and M score strings through the branches and check that `reduceScore` and the resulting `score.text` are identical to before.